When a run performs both a flow and a checklist, the phase's flow and checklist text are read from the profile file inside the flow branch. A checklist-only run reads them separately in an else branch. The read happens in two places and at different points in the run. The profile should be read once, at the start of every run, so the flow and checklist for the phase always come from the same read whichever path is taken.

Today ChkListFlowIntoString, which rebuilds both currentFlows and currentChklist from the profile for the current phase, is called in two places. The first is inside the flow branch, after the "PERFORMING FLOW" line is written to rtbAlerts. The second is in an else attached to that branch, so a checklist-only run still gets fresh text. The behaviour is close to correct, but the duplication is fragile. If either branch changes or gains an early return, one path could end up reading stale strings. The doc comment on currentChklist also has to explain the checklist-only special case. I'll make a single call right after nextUiUpdate is set and before the flow section. That covers both paths, and the else goes away. Keeping the call inside the branch and guarding it with a flag would keep two call sites, so one earlier read is simpler.

One difference to check: in the flow path the read now happens before the alert text is written, not after. Probably nothing depends on that ordering, but I'll look at whether ChkListFlowIntoString touches the UI. The currentChklist comment gets shortened to say it is rebuilt alongside currentFlows. A test should cover both a flow-plus-checklist run and a checklist-only run, and confirm each uses the current phase's checklist text after the phase changes.